Something needs to know whether the camera that turns toward a just-obtained artifact is currently showing it. Today the active scene keeps no such state. It needs one place that records whether that artifact view is on, so other code can read it and switch it.

ActiveScene holds the scene's cameras and roots: FakeObjCam, FakeObjTrans, DropItemBoardRoot. It has Init and a NavMesh position helper. It holds nothing about the artifact camera that turns to show a newly obtained artifact, so callers have nowhere to ask whether that view is active. I will add a small class, ArtifactCameraLogic, with an IsShowing flag and an Init(bool isShow) that sets it. ActiveScene exposes it as a field that is constructed right away. That way anything reaching the active scene can read the flag without a null check.

I keep this in its own class rather than adding a bare bool to ActiveScene. The camera behaviour will probably grow, and this keeps it apart from the scene's other fields. The flag defaults to false until Init is called. Whoever handles artifact gains probably still needs to call Init(true) when the view starts and Init(false) when it ends; those callers need a look. A test should pin down that the flag starts false and follows Init.